The step-adjusting numeric inputs for the earth-fault low and high settings (threshold, TMS and delay, groups 1 and 2, X30) each need to remember the value they held before the latest change, so that the step and decimal places adapt correctly. Today that remembered value lives outside the handler that uses it. It should belong to the one control that needs it and survive between changes. Nothing else should be able to read it, reset it or share it. Other setting screens need the same treatment so every adaptive-step control behaves consistently.

Each ValueChanged handler here follows one pattern. It calls VarStep with a previous-value variable plus the control's Value and Increment. It then recomputes DecimalPlaces through DecimalPoint. It stores the new Value into the previous-value variable last, so the next VarStep call compares against the value from before the change. The names are EFLowThreshold_G1_X30_OLD, EFLowTms_G1_X30_OLD, EFLowDly_G1_X30_OLD, EFHighThreshold_G1_X30_OLD, EFHighDly_G1_X30_OLD and the matching G2 names. None of them is declared inside its handler. The handler relies on a declaration somewhere else, probably at form or module level.

That is the weak point. A variable declared that widely can be touched by other code, and it ties the handler to a declaration far from where it is used. Only one handler reads and writes each of these values. Scoping each one to its handler is the honest shape. A Static local declared as Single keeps its value between calls, just as a field would, but nothing else can see it. I am adding one Static line at the top of each handler, with the same name and type the handler already uses. VarStep, DecimalPoint, the update order and the comment about that order all stay as they are. The other screens follow the same rule (TH13 to TH16, g_oldvalue to k_oldvalue, the prev_* and PrevValue_* names), so I am treating them the same way.

I considered keeping one shared previous-value holder, or a dictionary keyed by control. The code itself argues against both. Every control already has its own distinctly named variable and its own handler, so per-handler storage maps one to one. A Static local also scopes per form instance, because these are instance methods. Two open copies of the form therefore do not share state.

Before I do this, I still need to check every place that might reference the outer declarations. If any load or reset routine writes an _OLD value, for example to seed it from a value read from the device, that write would no longer reach the handler. The handler's Static local would shadow the outer name and the seeding would be lost silently. If nothing else touches these names, the outer declarations can probably go once I confirm they are unused.

There are a few edge cases. A Static Single starts at zero, so the first change compares against 0. Whether that matches current behaviour depends on how the outer variables start out today, so it needs a look. Re-entry is also worth checking. Value and Increment go to VarStep ByRef, so VB copies any adjustment back into the control after the call, which can raise ValueChanged again. The nested call sees the Static still holding the old value, because the assignment comes after VarStep. It then stores its own value, and the outer call overwrites it with the control's current Value. The ordering is unchanged from the field-based version, so the outcome should match.

A test should turn each control in turn and check that its step and decimal places follow from its own history alone. Changing G1 low threshold must not affect G2 low threshold or the delay controls. It should also check the first change after the form opens, the re-entrant copy-back case settling on the control's final value, and two form instances keeping independent history.